The asset row (used in the trade confirmation, for example) can keep the rate from what it showed before when it is filled again, especially when no current rate is known yet. Each fill should start blank and then follow the live rate, so the user never sees a stale price.

Both fill paths call FillAsset, set mStream, reset mShownRate to null and then call ShowRate. One takes a stream's CurrentRate, which may be null; the other takes a given rate. Nothing clears mRate.Text, so whatever the row last displayed stays there until ShowRate writes something new. If ShowRate is given null, or probably skips a write it sees as unchanged, the old asset's rate survives the refill. This probably mattered less while the position lists were rebuilt on every platform answer. Now they are rebuilt only when the positions themselves change, so rows are more likely to be refilled in place.

I'm putting the reset in FillAsset, the one place both paths share. It sets mShownRate to null and empties mRate.Text there, so any future fill path gets a clean row too. The two separate resets in the callers then go away. ShowRate itself still needs a look, to check that it writes the first real rate after the reset and that a null rate leaves the label blank. A test should wait for a rate in the confirmation row and then see it move before Approve, showing the rate is live rather than frozen.